The 6 kHz fallback in new-fitting prediction limits the wrong quantity. Above 4 kHz it caps the table gain at 6 dB below the 4 kHz point's maximum gain. The intent is to keep the maximum output limit 6 dB below the 4 kHz point's predicted MOL. As a result, 6 kHz points come out with MOL left at the table value and gain held artificially low. The fallback should limit output level, and gain should be bounded only by its usual device ceiling. The expected 6 kHz values in the prediction tests need updating to match.

Today the prediction loop walks the fitting frequencies in ascending order. Above 4000 Hz it sets fallbackMaxOP to previous.MaximumGain - 6, and PredictionFittingPoint.Predict clamps the DSL table gain to that value, while the third-octave MOL goes through untouched. The comments and the name fallbackMaxOP both describe an output ceiling, so the code fails its own intent. At 6 kHz the MOL stays at the table value and the gain is cut. In the sie tests this gives gain 19 in the extended case and 27 in the typical case, with MOL at 88 and 96.

I will take the fallback from previous.MaximumOutputLimit - 6 and apply it to the MOL, leaving the table gain uncapped at this step. The fallback is an output level as a fitting point holds it, while Predict works with a third-octave MOL before GetAdjustedPrediction. So I subtract CriticalBandToFixedWidthBinOffsets[250.0][frequency] from the cap before the Math.Min. Comparing the raw table MOL to the point-level fallback would mix two scales. Up to 4 kHz the fallback stays int.MaxValue, so those points should not move. previous still has to be the unadjusted predicted point, so the fallback uses the predicted 4 kHz MOL and not the corrected one. The comments need to say MOL, not gain.

The tests should pin down three things at 6000 Hz. In the typical sie case, the table MOL of 114 - 6 - 12.5 (96) is held at 92, 6 dB under the 4 kHz MOL of 98. In the same case, the gain of 46 now reaches only the device ceiling of 35. In the extended case, MOL falls back to 98 - 6 before the correction takes 2 and 8 off. The 4000 Hz points should stay as they are.